The thread comment control still sets chat message types by older member names, ADMIN_WELCOME_USER and TEXT. The chat message type enumeration is being unified under one consistent set of names, so this control has to use the same names as the rest of the chat code.

When a thread has no comments and welcome messages are enabled, the thread comment control builds a ChatMessage typed ADMIN_WELCOME_USER. It also converts each comment into a ChatMessage typed TEXT. Other chat code is moving to shared names: Message for ordinary text, Welcome for the welcome case, UserEnter and UserLeave, NickChanged, Comment, and so on. The old members will probably stop existing, so this file has to follow. Mapping the welcome message to Welcome and the comment text to Message seems the right fit. ChatMessageControl accepts Message for normal display and for its image and link checks, so comment rows should keep rendering as ordinary messages.

I am not adding aliases or keeping the old names. One name per concept is the whole point. The welcome branch in ChatMessageControl adds linked text with a blank username cell, and I still need to check that it renders the welcome resource sensibly here. A test should confirm that a thread with no comments shows the welcome message and that a comment becomes a Message-typed entry carrying its author and CommentID.